The test driver can only bring the game to the start menu, and it assumes the storage device is already chosen. That is not enough now that the game scene really plays a level. Tests need to sign in as the pad-one gamer, let the start menu pick storage as it does in real play, roll out into a level, and wait for in-game events such as landing, victory or game over.

Today ToStartMenu switches the SceneManager to the Start scene, runs two frames and presses Up four times. It never sets the game's active gamer, so anything that saves per gamer, such as the unlocked-level file, probably has no gamer to work with. The plan is for the start menu to choose the storage device itself, as the title scene does in the real flow. So ToStartMenu should first set Game.m_activeGamer to Gamer.SignedInGamers[0], which means pulling in the GamerServices namespace. I am keeping the scene change instead of driving through the title screen, because that stays short and predictable.

On top of that I want a StartLevel helper that presses Enter through the start menu and the level select, leaving idle frames between the presses so each key is seen as a fresh press, and then returns the GameScene. I also want a FramesUntil helper that runs frames with the given keys held until a condition is true or a maximum count is reached. It returns the condition's final value, so a test can assert on it directly instead of counting frames by hand. The tests should cover landing on level 1, rolling Up to victory with level 2 unlocked and saved, rolling off an edge to the loss screen, and Escape leading back to the level select.